The item that fires missiles on hit can trigger off its own missiles. A missile's hit rolls the 7%-times-proc-coefficient chance again and can launch more missiles, so the effect can chain on its own. A missile's own hit should never roll for another missile proc.

Right now the proc check only requires damageInfo.damage > 0f and a Util.CheckRoll at 7 times the proc coefficient, with the master's luck applied. Nothing checks where the hit came from. If a missile's impact has a nonzero proc coefficient, it can roll and fire again. The missile's damageInfo probably carries ProcType.Missile in its procChainMask, since that is how the chain is tagged. So the fix is to skip the roll when damageInfo.procChainMask.HasProc(ProcType.Missile) is true.

I prefer this over setting the missile's proc coefficient to zero, because that would also stop missiles from procing other items. I put the check before CheckRoll so a missile hit doesn't spend a luck roll. The other missile hook needs the same guard. The pillar items have the same loop, but they pass default(ProcChainMask), so they need to carry the chain with ProcType.Rings added and check for it. A test should confirm a missile-tagged hit never fires a missile while a normal hit still rolls.